In the control library, the method that turns an integer of up to 255 into a two-character hex string uses a vague local called `i1`. A related spot uses the misspelled `hourse`. Readers should be able to see that the variable holds one hex digit. Behaviour must not change.

The method returns an empty string for values above 255. Otherwise it divides `ii` by 16 to get the high digit and switches on it. For 0 through 9 it recomputes `ii/16` into the same variable and appends its `ToString()`. From 10 upward it appends a letter such as "A". Then it reuses the variable for `ii%16` and repeats the same pattern for the low digit. The name `i1` says nothing about this role. I rename it to `digit` everywhere it appears. The redundant recomputation inside the 0–9 cases is tempting to drop, and the whole switch could collapse into a format call. I keep this as a pure rename, though, so the output cannot shift for any input, including the over-255 early return.

In the same pass I rename the misspelled `hourse` to `hour` in the time-clamping code elsewhere. Other files in the pass probably need the same kind of check for leftovers. A test should pin the outputs at representative values, for example 0, 9, 10, 15, 16, 255 and 256 (which gives an empty string), to confirm the results are the same before and after the rename.